Relevance filtering in the forms that rank and exclude items gives wrong results in three cases. First, items with no file extension get excluded whenever an extension exclude filter is set, even though no extension was listed. Second, an item that matches one of several relevant keywords is often rejected, because only the last keyword in the list seems to count. Third, email received/sent searches only work if the search text is typed in upper case. Filtering should match any listed keyword and ignore case.

In the exclude step the code checks whether `FileExtensionFilters` contains `item.FileExtension + ","`. When the item has no extension, that probe is just ",". Any filter list with more than one entry contains a comma, so extension-less items are excluded by accident. The fix is to add a guard that `item.FileExtension` is not null or empty before the `Contains` check. An empty extension then never matches an extension filter. Items that do have an extension behave as before.

The keyword loops over `RelevantKeyWords` set `keyWordMatch` to true on a hit and back to false on a miss. Nothing stops the loop, so a later keyword overwrites an earlier match and only the last keyword decides the result. The same pattern occurs in the email specifier branch, which also requires `"[" + specifier + ":"` in `CurrentValue`. I want "any keyword matches", so I'll break out of the loop on the first hit. A LINQ `Any` rewrite is an option, but keeping the loops and adding a break is the smaller change and keeps the surrounding structure as it is.

In the branch without keywords, `item.KeyWords` is upper-cased but `SearchText` is used as typed, so mixed- or lower-case search text can never match. I'll upper-case `SearchText` with `ToUpperInvariant` to match. `RelevantKeyWords` are compared to upper-cased keywords directly, so they are probably upper-cased already where they are parsed. That still needs a look.

Tests should cover four cases. An extension-less item stays included under a multi-entry extension filter. An item matching only the first of several keywords is kept. The email branch behaves the same way. A lower-case search text matches an upper-case keyword.